Depth readings that a cable detector reports in feet and inches come out wrong: a value like "5.06 ft-in" is handled as if it were plain inches. It should be read as 5 ft 6 in, so the stored depth matches what the locator shows.

When an attribute value such as "Depth: 5.06 ft-in" comes in, the parser splits it on a space and picks a MeasurementUnit from the suffix. It does this with a chain of Contains checks: "cm" first, then "in", then "ft-in". Because "ft-in" itself contains "in", the Inches branch always matches first, and the FeetInches branch can never be reached. Devices.Utilities.ConvertValue then gets Inches for a feet-and-inches value and returns the wrong result.

The smallest fix is to test for "ft-in" before "in", so the more specific suffix wins. I could switch to exact equality on the suffix instead, but I don't know every format the devices send, so keeping the substring matching and fixing only the order is the safer change. I'm assuming ConvertValue already reads FeetInches in the 5.06 = 5 ft 6 in form, and that still needs a check. The test should feed "5.06 ft-in" through processReading and expect a Depth of 1.6764 m.